The multi-string selector in the GUI places its list items badly. Freshly built items sit at their initial stacked offsets until something else moves them, and a selection change does not re-place them vertically. Loading a new list also turns the change listener back on even if the caller had switched it off. The selector also leaks a pen on every draw. Items should always be placed correctly, the listener's prior setting should be respected, and drawing should not leak.

Today InittabText builds one hidden TRGUIText per display string, starting at Y and stepping down by rayon. It relies on UpdatePosXtabText and UpdatePosYtabText being called later. Any path that rebuilds the items without that follow-up leaves them at the raw stacked offsets. I'll have InittabText call both positioners at its end, so the items are placed as soon as they exist, and I'll update its summary comment to match. The routine that sets the selected label (LabP, LabStr2) changes the current pick but never re-runs the vertical placement, so it also needs a call to UpdatePosYtabText before the change listener fires.

When a new list is loaded, the code forces DoACTIONVALCHANGED to false around Update and then unconditionally to true. A caller that had deliberately disabled the listener gets it re-enabled without asking. Saving the old value in a local and restoring it is the minimal fix, and the comment there should describe that. Separately, the draw routine creates a Pen for each DrawLine and never disposes it. I'll dispose it right after the line is drawn, in line with the pen and brush cleanup going into the other drawing code. Tests should check three things: items have their final positions right after initialisation and after a selection; loading a list with the listener off leaves it off; and loading with it on keeps it on.